The sessions manager always sends its per-calendar-day schedule request to one fixed address, and nothing in the assembly can change it. Tests and other internal code need to point it at a different endpoint without editing the source.

Today `DxFeedSymbolSessionsManager` keeps `REQUEST_URI` as a private const, next to `DATE_REQUEST_FORMAT` and `TIMEZONE_REQUEST`. A const cannot be reassigned, and it is private, so no test or other class can send schedule lookups anywhere else. I will make it an `internal static` field that keeps the same default value. I do the same with the candledata dev and prod URLs in `DxFeedClient`, so both clients follow one pattern. I keep it internal, not public, and I do not take it as a constructor parameter, because that would mean changing every place that builds the manager.

The field is static and mutable, so all instances share it. It should only change before requests start, and a test that sets it must restore it afterwards. A test should point it at a local stub and check that the schedule request reaches the stub. This file also needs a using for `TradingPlatform.BusinessLayer.Utils`, probably because a type it uses now lives in that namespace, as in the other vendor files.